Compression steps do not handle paths that use forward slashes. When the source files come in as paths like "in/sub/c.txt", as they do on non-Windows hosts, entry names keep the wrong separator. With "keep folder structure" off, the whole path is used instead of just the file name. Archives built this way do not round-trip to the same names and folders, across zip, jar, tar, tar+gzip, cab and 7zip. Separately, when decompressing onto a file that may not be overwritten, the step should fail with the "file already exists" error rather than a generic or missing one.

The client builds the list of entry names for every format in one of two ways, depending on whether the folder structure is kept. If it is kept, each path in args.fileList has args.relativePath removed with a plain string Replace, and the rest is used as the entry name. If it is not kept, the path is split on the backslash and the last segment is taken. Both ways assume Windows separators. The same pair of loops appears seven times. Six feed stripeddirectoryNames. One, near the end, fills direList keyed by index.

The new runtime that fills TypeConfig from a binder builds relativePath with Path.DirectorySeparatorChar and lists files with Directory.EnumerateFiles. On a non-Windows host both produce forward slashes. Stripping the prefix still works because both sides use the same separator. What is left is then "sub/c.txt", while the rest of the client probably expects backslashes inside entry names, given that the flat branch splits only on '\\'. In the flat branch, a path with no backslashes does not split at all, so subdir's last element is the whole absolute path rather than "a.txt".

I can fix this where the names are derived, in each of the seven places. In the kept-structure branch, I convert '/' to '\\' after the relativePath is removed. Doing it after the strip keeps the strip working, since both strings still share the same separator at that point. In the flat branch, I split on both '\\' and '/', so the last segment is the file name whatever separator the host uses. Another option is to normalise paths once in the runtime before they reach the client. But the client reads args.fileList directly in seven places, and other callers may fill it too. Fixing it at the point of use covers all of them. Backslash stays the internal form, so the rest of the client, which I still need to check for other '\\' assumptions on the decompress side, keeps its current view of names.

The edge cases are modest. A Windows path with no forward slashes goes through both branches unchanged, so existing behaviour there stays the same. A path that mixes separators now ends up all backslashes. On a non-Windows file system a name can legally contain a backslash. That name will be treated as a folder boundary, and I accept that for now.

While I am in this file, the error switch maps native codes to ActivityException, but it has no case for 27083. That is the code reported when a destination file exists and may not be overwritten. I add a case that throws CompErrors.FileAlreadyExists with R.ErrorFileAlreadyExist, so the step fails with a meaningful code. I should confirm that both of those names already exist in CompErrors and the resources. Otherwise they need adding alongside this.

Tests should run real AML through CompressionRuntime on a temp folder with a nested file. For each archive type, compress with subfolders and kept structure, decompress, and assert that the relative file list is exactly a.txt, b.log and sub/c.txt and that the nested file's content survives. The single-file gzip and bzip2 formats should keep the file name and bytes. A flat run should produce bare file names. A decompress onto an existing file with overwrite off should throw ActivityException carrying CompErrors.FileAlreadyExists.